In the game scoring window's score detail list, rows are recycled as the list scrolls or refreshes. When a row that was showing an entry with its own colours is reused for an entry without any, the Name, Score and Round texts keep the previous entry's colours and outlines. Each row should show its own styling, falling back to the template's original look when an entry specifies none.

UpdateData(idx) fills Name, Score and Round from the detail data and then applies colours only when the entry supplies them. For m_BGColor that happens only if the string is non-empty and ColorUtility.TryParseHtmlString succeeds, and the text and outline colours are probably set under a similar condition further down. Nothing ever resets those colours, so a reused template keeps whatever the last coloured entry set. A fixed hard-coded default would drift from the prefab, so I capture each text's own color, and its Outline effectColor where there is one, the first time the row is updated. I cache them in a per-instance m_DefaultColors array and restore them before any per-entry colour is applied.

I put this in a static helper that takes the Text array and the cache by ref, so it can be tested without running the full UpdateData path. Texts without an Outline just leave their slot in the array unused. The capture has to happen before anything tints the row. Otherwise the "default" would already be another entry's colour. A test should colour a row, then update it with an uncoloured entry and check that the text and outline colours match the originals.